On the instructions screen, the relationship box does not behave as intended. A bank IPO application with a joint or non-joint transfer reason, or an IPO application with a non-joint reason, should show a read-only relationship field holding the relationship value in place of the relationship combo. When an existing instruction opens, that field should also show its stored relationship code. Today none of this appears. The code updates text boxes and labels that are not part of the screen. Users cannot see or check the relationship carried by these instructions, so the screen should show and hide the field that is really there.

When the screen loads, this code writes CurrInstructions.CRELATIONSHIPCODE into txtRelationshipCode. In two places the same condition picks out the IPO cases: joint or non-joint reason codes under BankIPOApplication, and the non-joint code under IPOApplication. For those cases the code makes lblRelationshipCode and txtRelationshipCode visible and collapses cboRelationship. It then looks up the selected relationship, puts its CValueMember into the text box and disables it, along with txtOrderNo. In the first place, for joint or non-joint codes, it also copies the box's text into CREMARKS. In the second place the else branch collapses the label and box, shows the combo, drops the reason items and clears the remarks.

The trouble is where those two members come from. The partial class of Instructions has a region of elements "the pieces use and the view does not declare". In that region txtRelationshipCode and lblRelationshipCode are created as a bare new TextEdit() and a bare new TextBlock(). They are never placed in the visual tree. Every visibility, text and enabled change made to them has no effect on screen. The user sees nothing, though the logic runs. CREMARKS is still set from the text that was just written, so the stored data comes out right while the display does not.

I don't want to keep the placeholders and add matching controls to the view, because the view probably already has the field this logic is meant for. The field is txtRelationshipDesc, and pnlRelationshipDesc probably holds it with its caption. I plan to point the code at those two names. Toggling the panel instead of a lone label hides or shows the caption together with the box, so nothing is left floating. I still need to check the view's markup to confirm that both names exist there and that the text box sits inside the panel. Otherwise this would only move the problem.

The other pieces of this class have the same pattern, so they need the same treatment. One spot writes the relationship value into txtOtherRelationship before saving CREMARKS. Another toggles cTxtremarks beside pnlRelationship. The transfer reason validation fills ctxtTransReasonCode and ctxtTransReasonDesc. Each of these should write to the real controls: txtRelationshipDesc, cTxttranReasonCode and txtReasonDesc. Once nothing refers to them, I can delete the placeholder declarations and a few unused fields next to them. If the compiler flags anything that still uses a removed name, I have missed a caller.

Behaviour should not change except that the effects now appear on screen. Order matters in the joint or non-joint block. CREMARKS reads the box's text right after CValueMember is written into it, so the remarks still get the relationship value. The box is then given the same value again. The else branch has to collapse the panel too. Otherwise the caption stays on screen next to the combo for ordinary reason codes.

A test should pin down a few cases. For a bank IPO application with a joint reason, the relationship panel and box are visible, the box is disabled and holds the selected CValueMember, the combo is collapsed, and CREMARKS equals that value. For another reason code, the panel and box are collapsed, the combo is visible and CREMARKS is null. On load, the box shows the stored CRELATIONSHIPCODE.